Two problems with bundle downloads. On the first start, the clean-up of old bundles can wipe the player's saved progress (coins and other preferences) when an old bundle's file sits at the top of the data folder. And a PvP preload requested while a weapons preload is still downloading never completes: its callback should run exactly once after the weapons preload ends, and the manager should stop reporting a PvP preload.

On first start, BundleDownloadManager clears out the bundles of older versions. Saved preferences live under the same Application.persistentDataPath. An old bundle's file, such as a ".manifest", can sit directly at that folder's top rather than in a bundle subfolder. When it does, the removal probably treats the whole folder as bundle storage and takes the saved data with it. The fix should delete only the old bundle files themselves and never anything the game saved. My test writes one such manifest at the root, stores coins as 7 with PlayerPrefs.Save, creates the manager, reloads the prefs and expects 7 still.

For preloading, PreloadPvp probably sees PreloadingWeapons set and either gives up or waits once without ever starting afterwards. The caller's callback is then never called, or PreloadingPvp stays true. Rather than rejecting the request, I want the PvP preload to wait until the weapons preload ends and then carry on. The test needs a PersistentAssets whose allWorldsMissions is an empty AllChallengeMissions so the PvP preload has something to read. It sets PreloadingWeapons, asks for the PvP preload with a counting callback and ticks once. Then it clears the flag, ticks twice, and asserts the callback fired exactly once and PreloadingPvp is false. That also guards against the waiting path calling the callback twice.